The Fertil controller services leave compiler and analyzer warnings about unused locals. Several bus sends in the electric-motor controller service store a result that nothing reads. Examples are the section rpm change, the zero command after a user warning, and the motor configuration call. The same kind of clutter exists elsewhere in the Fertil controllers. The warnings hide real problems in the build output, and readers wonder whether a response was meant to be checked. Please remove the unused values without changing what gets sent, when it gets sent, or what gets awaited.

In ServicoControladorFertilMotorEletrico, three places await a bus send and bind the result to a local that is never read. One sends AlterarComandoControladorMotorEletrico with the new rpm for each section that has a ComponenteTeorico0 identity, and stores it in `resp`. Another sends a zero command when the warning equals TODOSOSAVISOSDEUSUARIO, and stores it in `aviso2`. The third sends ConfigurarControladorMotorEletrico with WithSync when `configurarMotor` is true, and stores it in `alterar`. None of these names is used afterwards, so they only produce unused-variable diagnostics.

One option is to start inspecting those responses and acting on failures. That would change behaviour, and the surrounding code gives no clear answer on what a failed send should do. The earlier send with `new(-1)` differs, since its result is bound to `aviso` and compared against TODOSOSAVISOSDEUSUARIO. So I keep the awaits and drop only the bindings. Each send keeps its ConfigureAwait helper, NoSync or WithSync, and its cancellation token usage, so ordering and threading stay as they are. I use a plain await statement rather than a `_ =` discard, because the await already consumes the task and the extra discard adds nothing.

The same cleanup goes through the sibling Fertil files. Unused out parameters of TryGetValue become `out _`. The self-coalescing `CalibracaoProdutoUm ?? CalibracaoProdutoUm` becomes the plain property, which gives the same value. Single-use temporaries such as `soma` fold into their only use, and `capacidadeTanque` is declared where it is assigned, with the guarded statement indented correctly. No test should see a difference in behaviour. Existing tests that check which commands reach the bus, and in what order, should pass unchanged, and the build should show fewer warnings.